When loading a certificate, any file whose extension is not ".pfx" or ".p12" is assumed to have its private key in a PEM ".key" file beside it. Opening that key file throws when it doesn't exist. Examples are a PKCS#12 file with another extension, or a certificate whose key is already bundled. Such certificates should load directly when no ".key" file is present.

Today LoadCertificate first calls GenerateSslCert and then looks at the file. If IsPkcs12File reports a ".pfx" or ".p12" file, it opens it with X509Certificate2, passing an empty password as null and using the MachineKeySet and PersistKeySet flags. Any other file falls through to File.OpenRead on Path.ChangeExtension(filename, "key"), and the PEM key is read from there. That means the extension alone decides the path. A store named, say, ".crt" or with no extension never gets the direct open, and the missing-file error is the first thing anyone sees.

I'll widen the existing early-return condition so it also fires when the sibling ".key" file does not exist. I'm not trying to sniff the file contents, because the direct X509Certificate2 path already reports a clear error for an unsuitable file. The PEM path stays exactly as it is whenever a ".key" file is present. The doc comment needs the same rule. Tests should pin down three cases: a PKCS#12 file under a non-standard extension with no ".key" loads with its private key; a certificate plus ".key" pair still goes through PemReader; ".pfx" behaves as before.